The user status and privilege enums now use new upper-case member names, such as EnumUserStatus.ACTIVE and DELETED. The user proxy still refers to the old names (Active, Deleted, Master, Superadmin), so it no longer builds against them. It needs to compile again, and its queries must still match the same users. That covers the active check, the login lookups by company or privileged role, and the lists that skip deleted users. The bulk update that writes several users also fetches the "User" collection by a hard-coded string, when it should write through the collection the proxy already holds.

Right now the proxy builds its Mongo filters from enum members that have been renamed. IsActive compares Status against EnumUserStatus.Active.ToInt(). GetAll and the paged listing exclude EnumUserStatus.Deleted.ToInt(). The two login-style lookups accept a user if the CompanyId matches or if Privileges equals EnumPrivilege.Master or EnumPrivilege.Superadmin. One does this with an Or of Eq filters plus a case-insensitive email regex, the other with an In list plus an email and encrypted-password check. Other parts of the data layer already use the new names (ACTIVE, UNLIMITED, JUDICIAL, INSTALLER, MANUFACTURER, USER, PROVIDER), so this file is probably one of the places still to update.

The status cases are a plain rename: Active becomes ACTIVE and Deleted becomes DELETED. Both sides still go through ToInt(), so each filter compares the same kind of value it did before. The privilege cases need more care. In this file Master maps to EMPLOYEE and Superadmin to ADMINISTRATOR. Elsewhere, the caching code compares against EnumPrivilege.USER where it used Master. Privileges is queried by enum value, so what matters is the integer or serialized form each new member carries. Before I settle on EMPLOYEE and ADMINISTRATOR for these lookups, I still need to check the enum definition and how Privileges is serialized. The goal is that the same privileged accounts outside the company can still get through.

The bulk update builds a list of UpdateOneModel items and then calls bmg.GetCollection<Common.Domain.User>("User").BulkWrite. That repeats the collection name as a string literal, when the proxy already has a collection reference. Using mongoCollection.BulkWrite keeps the write on the same collection the reads use, and it drops the separate handle. It only behaves the same if mongoCollection points at the same "User" collection, which I expect but will confirm where it is set up. I keep IsOrdered = true, so the updates still run in sequence and stop at the first failure.

Other things stay as they are. The regex escaping of the email, the lower-casing of the email and trimming of the password, the Permissions projection exclusion and the in-memory ordering by Name are all unchanged. The [Obsolete] methods I leave alone apart from any enum names they may use. Other proxies and callers that still use the old member names will also fail to compile. The build will show each one, and each needs the same value check rather than a blind rename.

Tests should pin down a few things. IsActive should return true only for users whose status equals ACTIVE's integer. GetAll should leave out DELETED users. The email lookups should find a user from another company only when that user holds one of the two privileged roles. Each of these should be checked against stored integers that existed before the rename. A bulk update over several users should also be verified to change the documents in the collection the proxy reads from.